The screen field classes, such as the owner-client update details screen under SalesOrderLine_UpdateOwnerClient.Details, are still bound member by member to the shared IFields contract. Every header label, filter-panel button, tab, save/cancel button, filter combo box and grid property has to match an IFields member. This couples each screen to a contract it doesn't otherwise need and makes the screens awkward to change on their own. The field classes should stand as plain classes. Their properties should keep the same names and types, and nothing should require them to satisfy IFields.

Today this details class declares each of its UI properties with an Implements IFields clause. That covers the three header panel labels, the seven filter panel members including Filter_ValidationLabel, Tabs and MainTab, MainSaveButton, MainCancelButton and Main_SelectAllButton. It also covers the filter combo boxes and their labels for owner client, asset type, asset model and repat asset action text, the NewOwnerClientID combo box and label, and Grid. In Visual Basic that clause is the only thing tying a class member to an interface member, so these properties exist partly to satisfy IFields.

The same pattern repeats in the other field classes that change alongside this one. These include the batch destruction approval details, the service contract invalid list, and a report-style Fields class whose members include AppScreenID and several date-picker filters. The aim is the same everywhere: detach the screens from IFields but leave their public shape alone. I want each property to keep its name, type and accessibility. Code that reaches these members through the concrete class should then compile and behave as before.

I am dropping the Implements clauses and keeping the properties. I am not deleting the properties or trimming IFields member by member. The screens still need these controls, and the plain auto-properties already carry everything the screen uses. A class that still states Implements IFields at class level cannot compile once its member clauses are gone. So in this file the class-level Implements IFields probably has to go too, and I need to confirm that, along with the fate of the interface itself, before calling this done. If any property here has a body rather than being auto-implemented, it still needs to compile without the clause. The members in this region are all plain auto-properties.

The main risk is callers that hold these objects typed as IFields, or cast to it. After this change those references will no longer compile, or the cast will fail at run time. I need to search the project for IFields usages and move them to the concrete types, or remove them. The report Fields class needs particular care. Its ExportReportButton is bound to the interface member named ExportReportButton_BASE, so any caller going through the interface uses the other name, and the property's own name alone will not find it. AppScreenID carries per-screen initial values such as 4112, 5449 and 5569. Those defaults stay on the concrete properties, but anything that read them only through IFields needs redirecting.

Some comments also go stale. One summary calls AppScreenID "the default exposed through IFields". Another says ExportReportButton implements the interface member under a different name. The service contract list has a note saying one member, unlike the others, "does not implement IFields". These should be reworded or removed so they do not describe a binding that no longer exists. The comment in this file about shared column properties is unrelated and stays.

For tests, the build is the first check: every field class must compile without the interface bindings. After that I would pin down a few things with reflection checks. The affected classes should no longer be assignable to IFields. Each property listed here should still exist with its original name and type. The AppScreenID defaults should still read 4112, 5449 and 5569 on a freshly built instance. A smoke test that opens the owner-client update screen and wires the filters, tabs and grid would confirm the screen still initializes through the concrete properties.